The aim-easing code in NPCControl uses opaque names like a2, q1, q2 and q3. That makes it hard to tell which angle is the target direction and which is the body's own heading. Rename these locals so the method reads clearly. The aim's behaviour must not change at all.

The method takes the target direction as pos minus the NPC's position and measures its angle from world forward with ContAngle. It also measures the angle between the NPC's own forward and world forward. Each angle becomes a rotation around Vector3.forward, and the two are multiplied. The aim child's localRotation is then slerped toward that product at 3 times deltaTime. The maths is fine, but the names a2, q1, q2 and q3 say nothing. A reader has to work out that one rotation points at the target and the other reflects the body's heading.

I'll rename them to bodyAngle, targetRotation and bodyRotation. I'll also drop the q3 temporary and assign the Slerp result straight to localRotation, since it is used only once. The existing comments about the vertical forward axis and the roughly 5% easing per frame stay as they are. The multiplication order stays targetRotation times bodyRotation, though both turn about Vector3.forward, so this product would commute anyway. Nothing outside this method changes. A test, if any, would check that localRotation after one update matches the previous output for the same inputs.